Moving reports never start fleeing: a report whose type has a max speed above zero just sits where it spawns. Nearest-road snapping is a stub that hands back the input position. Fleeing reports should run, and positions should snap to the nearest road node, so units have something to chase along real roads.

Right now startBehaviour only fetches the ReportBehaviourComponent and does nothing with it. getNearestPath is a "pending #8" stub that returns the position unchanged. The follower code it leans on is also stubbed: MoveTo, followCourtine and EffectiveSpeed are placeholders that are being filled in alongside this. In startBehaviour I'll check reportInstance.ofType.maxSpeed > 0f and call behaviour.run(), so only types that can actually move start fleeing. Static reports stay put.

For getNearestPath I'll walk every GraphNode in Pathfinding.AstarPath.graph and keep the one with the smallest squared 2D distance to the input. Squared distance avoids the sqrt. If the graph has no nodes, I return the input position itself. A linear scan is simple. It is probably fine for a city-sized graph, though a spatial query could come later. A test should check that a pickpocket report enters STATE_ONRUN on creation, and that a unit can still catch it.